When I click Import in the main menu and then cancel the file dialog, the application still tries to restart. The same happens when the import fails. A restart should only follow an import that actually replaced the data. A cancelled or failed import should leave the app running with nothing else happening.

In FormMenu.linkLabelImport_Click, the first try block opens an OpenFileDialog. If the user confirms and Isolated.RestoreFromFile succeeds, it shows the success message. The catch logs the exception, saves it and shows the failure message. Execution then always falls through to a second try block that does the restart. Nothing connects that restart to whether data was restored, so cancelling the dialog leads to a restart attempt. That attempt can then put up its own message if the restart is refused. I'll add a local importat flag, set it right after the success message, and return early when it is false. The other option is to move the restart inside the success branch, but that would nest the second try/catch inside the first and mix their error handling. The early return keeps the two stages separate.

The test invokes the private handler through reflection on a fresh store. A WinForms timer closes every modal form with Cancel and records each one it sees. The test asserts that exactly one window appeared, the file dialog, and that applicationIsForcedRestart stays false.